The repositories don't agree on how they tell their shared parameter-building code whether a save is an insert or an update. The NIE log repository uses one enum, and the Long and LongValuePair repositories use another. Every repository should use one mode type from the Entities namespace, with the same insert/update values. That way the "add Id only on update" rule means the same thing everywhere.

Today the NIE log repository's AddInsertParameters and AddUpdateParameters cast DataSourceModeEnum.Insert or DataSourceModeEnum.Update to int and pass it to AddCommonParameters. That helper adds the Id parameter only when the mode equals the Update value. The Long and LongValuePair repositories follow the same pattern but use SaveType. The logic is identical, but it hangs on whatever integers each enum happens to define. If the two enums ever differed, an insert could wrongly get an Id or an update could miss one.

I'm switching all of them to the new BasePersistEntityMode in the Entities namespace, where Insert is 1 and Update is 2. Its doc comment says it picks which save procedure runs. I'm keeping the int parameter on AddCommonParameters rather than retyping it to the enum. That keeps the change small and matches the other repositories' signatures. Both the cast at the call sites and the cast in the comparison move to the same enum, so the comparison stays consistent. Other repositories probably still reference the old enums and need a look. A test should check that an insert omits the Id parameter and an update includes it.